In several campaign map generators, GenerateGoals stores the SpireChest position in a local named tempX or tempY. The name says nothing about what the value is. I want it to read as the chest's coordinate, so anyone tuning where the chest sits can see it at a glance.

In this generator, GenerateGoals computes GetXFromPercent(45) into tempX. It then uses that value only as the X for the SpireChest, on row CampaignMap.Y / 2. The comment explains the 45% placement, but the variable name does not tie the value to the chest. In the sibling generators the same pattern appears with tempY from GetYFromPercent(60). There the chest is at CampaignMap.X / 2. I'm renaming tempX to chestX here and tempY to chestY in those files. A plain rename keeps the percentages, radii and the MagicSource placement exactly as they are. I could inline the call into GetCoordFromXY, but that would make the line longer and separate the comment from the value it describes.

The variable is local and used once, so nothing else depends on its name. Generation output should not change at all. Any existing map-generation test or seeded comparison should still pass without edits. It is probably worth searching the other generators for leftover temp names.